The shop goods item panel's constructor and affordability API are changing elsewhere. The confirm-buy bar still builds the panel and reads affordability the old way, so it no longer builds. It needs to follow the new form, with unchanged behaviour: players who cannot afford an item still get the not-enough-money message.

WCGGGUIWndShopGoodsConfirmBuyBar wraps wnd.monoShopGoods in a WCGGGUIWndShopGoods item panel when it initialises. At purchase time it asks that panel whether the player has enough currency. Only if not does it show the one-button "#*moneyisnotenough" message through WCGPMesMgr. The panel class is probably being reshaped in another file. Its constructor now takes a second argument, and affordability is read through a getter, getIsEnough(), in place of the isEnough member. This call site has to follow.

I pass null as the second constructor argument. The confirm bar has nothing meaningful to supply there, and I am inferring that the panel treats null as "not provided". I still need to check how WCGGGUIWndShopGoods handles a null second argument, so that show, reset and discard do not dereference it. Affordability stays with the panel, and this class adds no check of its own. A test should confirm that an unaffordable item still triggers the message and that an affordable one does not.